The view models each build their commands on home-grown command classes: a RelayCommand that appears to live under ChannelOptions, and a separate SerialDecodingCommand. That leaves two similar implementations to maintain and behaviour that drifts between them. We want all view-model commands, including those in the digital channel group view models, to use one shared, well-supported MVVM command implementation, so that command and can-execute behaviour is the same everywhere.

In this file the digital channel view models create their commands with our own RelayCommand. The pin commands MovePinUp, MovePinDown and RemovePin use its parameterised form and cast the object argument to DigitalPinViewModel. Delete uses the parameterless form. When the set of picked pins changes, the code casts CreateGroup to that RelayCommand and calls RaiseCanExecuteChanged. I am moving these commands to CommunityToolkit.Mvvm. The toolkit has no single class that accepts both lambda shapes, so the parameterised commands become RelayCommand<object>, which keeps the existing casts and the XAML CommandParameter bindings as they are. I could type them as RelayCommand<DigitalPinViewModel>, but that changes how the parameter is converted, so I keep it a mechanical swap. The parameterless Delete stays RelayCommand with no change.

Refreshing can-execute becomes a cast to IRelayCommand and a call to NotifyCanExecuteChanged. Casting to the interface means the code does not care whether CreateGroup is the generic or the parameterless type. The other view models need the same treatment, and stale ChannelOptions usings go away. Where ChannelOptions is no longer imported, I still need to check that nothing else in those files relied on it. Once nothing references the old RelayCommand and SerialDecodingCommand, they can probably be deleted. A test should confirm that picking or unpicking a pin raises CanExecuteChanged on CreateGroup, and that MovePinUp reorders Pins.